The doc comments and inline comments in the PAX connection manager refer to status and error values that do not exist in the code: TERMINATED, CONNECTED, ERROR and CONNECTION_ERROR. Readers cannot match the comments to the actual enum members. The comments should name the values the code really uses, so the documented behaviour can be checked against it.

The field comment says the status starts as TERMINATED and that the first CONNECTED or ERROR counts as a change. The initialiser, though, is ConnectionStatus.UnInitialised. The ConnectAsync summary promises CONNECTED or ERROR and a CONNECTION_ERROR code. TerminateAsync calls OnConnectionStatusChanged(ConnectionStatus.Undefined), yet its comment talks about ERROR versus TERMINATED. The comments look like they use an older naming scheme. The fix is to rename the mentions: UnInitialised for the starting state, Active for success, Undefined for failure, and FailedToConnect for the EAException code. I probably should confirm Active and FailedToConnect in the ConnectAsync body and the error-code enum before writing them in.

I am keeping the behaviour as it is and only making the text accurate. Termination still reports Undefined, the same value a failed connection reports, and the comment keeps explaining that. Other files carry the same outdated names, such as START_FAILED, REFUND and Ok, so they need the same sweep. No test is needed beyond a build, because no logic changes.